The shared WPF helper namespaces (DragAndDrop, Manager, Utility) have been renamed to carry a leading underscore. The desktop view models still import the old names, so they stop resolving. Those imports need to point at the new namespaces, and unused Common.Library imports should be cleared out while I'm there.

This view model file imports selmeTro.Common.Wpf.DragAndDrop and selmeTro.Common.Wpf.Manager. Those namespaces now live under _selmeTro.Common.Wpf. The fix is to retarget the two usings. I'll keep each name intact and only add the prefix, because the other files sharing this rename do the same. I won't add an alias, since the prefixed form is already used elsewhere. Any fully qualified references in this file need the same update, but none appear in the part I'm editing. One thing to check: some files keep selmeTro.Common.Wpf itself or its Extension namespace without the prefix. So I'm only touching the sub-namespaces I know moved.

While I'm here I'm dropping the using directives for BookEntity, FileDataEntity, TemporaryFileSearch, PDFLIB and SingleFile, which I believe this file doesn't use. Removing a using changes nothing at runtime. The test is simply that the project builds: if any of those namespaces is still needed, compilation fails, and I put that one back.